When a key or job id read from a form comes in as text and is compared with a numeric column, the query fails on PostgreSQL because the parameter is sent as varchar. SQL Server converts such text silently. Imports of uploaded files should work the same way on PostgreSQL.

Right now the parameter builder converts the value with ToDbValue. If the result is a string, it always sets NpgsqlDbType.Varchar. PostgreSQL then sees a varchar compared with an integer column and has no implicit cast for that, so the query errors. Callers such as the import path pass the job id as job.ToString(). Sending every string untyped would let PostgreSQL infer all of them, but I want to keep varchar for ordinary text. So only text that looks like a whole number goes as NpgsqlDbType.Unknown, which lets the server take the type of the column it is compared with.

The check should accept ASCII digits only, because char.IsDigit alone also passes other Unicode digits. It should allow a single leading minus only when more characters follow, and reject empty text and anything longer than 18 characters. A numeric-looking value compared with a text column should probably still resolve as text, but that needs a look. A test should stage an uploaded file, query it by text ID plus a job id, and import it into the live table.